On the PDA, choosing a local barcode rule from its lookup fails. The lookup query finds the rule by number or name and returns the rule's id as the key. When the PDA sends that key back to select the rule (for example for ScanHead.BarcodeRule), the resolving code expects an underscore-joined filter, so it throws an index error. Even when it does not throw, it matches the text against number and name rather than picking the rule by id. Selecting a rule by the key its own lookup gives should just work.

Right now GetBasicData splits the filter on an underscore and reads ids[0] and ids[1]. A bare rule id has no underscore, so ids[1] throws. Even with an underscore, the parsed orgId and funcOption are never used. The query still matches the whole filter string with Contains on Number or Name, and with no Take limit it loads every match. So the key the lookup hands out, which is probably just the Id, can never resolve back to its rule. QueryCustomData has the same unguarded ids[1] read.

For GetBasicData I'll treat the filter as the rule id: TryParse it into a long and query Where o.Id == id. That returns at most one row, which is what resolving a key should do. A filter that doesn't parse leaves id at 0, which finds no rule, so the method returns an empty table instead of throwing. I considered keeping the underscore format and fixing the index check there too. But GetBasicData is the key-to-row path, and fuzzy Contains matching there could pick the wrong rule, so an exact id match is the right fit. For QueryCustomData I only guard the second part: when there is no underscore, funcOption parses from an empty string and stays 0. The existing number/name matching stays as it is. The comments in both methods need updating to describe the new behaviour.

A test should insert a SysCodeRule with a distinct number and call lookupQuery with that number. It then takes the returned key from the first result and selects it into ScanHead.BarcodeRule, asserting the select succeeds. That pins the key to the Id and covers the round trip from lookup to select.